Two parsing problems in the crypto client need fixing, with tests to match. First, ParseLineSeparatedKeyValue breaks on values that contain '=' (for example a quoted organisation name like "A=B"), and it throws on a line that has a key but no '='. Such lines should keep the full value, or give an empty value. Second, ServiceRegInfo.Deserialize fails when given a fixed-size memory-mapped region where the JSON is followed by zero bytes. It should read only the JSON.

Today ParserHelper.ParseLineSeparatedKeyValue splits each CRLF-separated line on every '=' and takes elements 0 and 1. A value like "A=B" gets cut down to its first fragment. A bare key with no '=' raises an index error, because element 1 does not exist. The fix is to split into at most two parts, so everything after the first '=' stays in the value. When there is no second part, the value is an empty string. I stay with split-based parsing rather than an IndexOf approach because it fits the existing lambda style. The test extends the existing case to four entries: a quoted value "A=B" kept verbatim, a trailing key with no separator and no final CRLF that maps to "", and the empty-input case still giving an empty map.

ServiceRegInfo.Deserialize decodes the whole byte array as UTF-8 and hands it to JsonSerializer. When the bytes come from a memory-mapped region, the JSON is followed by zero bytes. The decoded string then ends with NUL characters, and the serializer rejects them. Trimming trailing '\0' before deserializing handles that without needing a length prefix. The test pins this with a 65536-byte zeroed buffer holding a small connectionPoints JSON and asserts the single point's Protocol and Url. Separately, the loaders that treat FileNotFoundException as "not there" should also treat UnauthorizedAccessException the same way. The log message should say "not found or inaccessible". The XML signature path should pass the caller's token through instead of default.